The constructors of DtoDocumentField take an optional parameter misspelled as "filedType". That spelling shows up in IntelliSense, and callers who pass the argument by name have to copy the typo. The parameter should be spelled "fieldType" on the string, int, DateTime and double overloads alike, so the public contract reads correctly. Nothing else should change: the defaults, the conversions and the stored values stay as they are.

There are four DtoDocumentField constructors. The string overload assigns Name, Value and FieldType. The int, DateTime and double overloads format their value into a string and chain into it with ": this(...)". Each one names its optional DtoFieldType parameter "filedType" and defaults it to DtoFieldType.TextType. Inside the class the misspelling does no harm. But parameter names are part of a C# method's public surface, because callers can write named arguments. So the misspelling leaks into every caller and into the documentation tooltips.

The fix is to rename the parameter to "fieldType" everywhere, including the forwarding calls into the string overload, and leave the types, defaults and bodies alone. I could keep the old name working with extra overloads or an obsolete shim. That doesn't work, though: overloads that differ only in parameter names conflict, and such a shim would add a lot of noise for a DTO. A plain rename is the honest change. The culture-dependent formatting of int.ToString(), ToOADate().ToString() and Convert.ToString stays exactly as it is. Fixing that is a separate concern, already noted in the summaries.

This is source-breaking for any caller that writes "filedType:" as a named argument, so I need to search the solution for that token and update those call sites. Positional callers are unaffected, and so is binary compatibility, since the signatures by type are unchanged. If the class goes through reflection-based serialization, constructor parameter names may matter for binding. That still needs a look. A test should construct the DTO with the named argument fieldType on each overload and assert that FieldType comes back as passed, and that it is TextType when omitted.